The invoice screens read amounts back out of grid cells and text boxes through several differently named helpers that all do the same job: take displayed text and turn it into something `Val` can parse. The totals and VAT routines here call one name, the entry form calls another, and the instalment code calls a third. That makes the code hard to read and easy to get wrong, because it is unclear whether the helpers really behave alike. All of these screens should share one clearly named conversion with identical behaviour, and every total and tax figure should stay exactly as it is today.

In this form, every amount read from a grid goes through `Formatting.AmountFormatter.fnGetValore` before it reaches `Val`. That covers the linked-row taxable amount in column 2, the amount in the VAT calculation, `imponibile_riga` read from `FlexFA2` in the per-row loop over `FlexFA`, and both total loops over `FlexFA` and `FlexFA2` for columns 2 and 4. The Italian comment on the `iva` line states the purpose: pull the plain number out of the cell even when stray characters sit to its left. The entry form does the same with `CargaOk`, and the instalment code uses `Esatto`. These are three names for one idea, and none of them says what it does.

I am moving every caller to `NormalizeDecimalText`. The name states the contract: text in, text that `Val` can read out. That is clearer than a terse helper name or two Italian-ish words. I prefer this over keeping `fnGetValore` and adding aliases, because aliases would leave three spellings in circulation. A reader would still have to check whether they differ. I am also not switching to `Decimal.Parse` with a culture. The whole file is built around `Val`, with its leading-number, dot-decimal parsing. Changing the parser would change how blank and malformed cells evaluate, and that is a behaviour change this task must not make.

The risk is in equivalence. Before I switch callers, I need to check that `NormalizeDecimalText` does what `fnGetValore`, `CargaOk` and `Esatto` each did. That includes how they handle an empty cell, leading junk characters, a comma decimal separator, and thousands separators. If one of the old helpers was subtly different, for instance by keeping a minus sign or treating the comma differently, the totals or the `dTot > dImpTotale` check in the instalment code could shift. Blank rows matter most. The loops walk every row up to `RowCount - 1`, so empty cells must still come out as zero.

Nothing else in these routines changes. The linked-amount rule stays the percentage from `Mid(...,2,2)` applied to the edited row. The VAT figure is still truncated to one decimal with `Fix(... * 10) / 10`, divided by 100 and rounded to 3 places. The running totals are still rounded to 2 decimals at each step, and `txtTotFA2` is still formatted with `FormatDecimal(tot, 2)`. The Italian comment on the `iva` line describes the new helper just as well, so it can stay.

Beyond this file, the entry form's customs total check and its `rrASS` packing, and the instalment percentages, switch to the same helper. The entry form's comment about `Part4` has to name the new helper. Any remaining references to `fnGetValore`, `CargaOk` or `Esatto` elsewhere in the project still need a search. Whether the old helpers can be deleted depends on that search.

A test should pin the numbers the comments already give. A 22 percent linked amount on 100.50 gives 22.11, and rate 22 on 10.05 gives 2.21. It should feed grid text with leading stray characters, blank cells and formatted amounts through the total loops, and check that `txtTotFA2` and the document VAT total match the values produced before the switch. For the instalment path, a total of 1000 with an instalment of 333.33 should still give a percentage of 33.33.